In the board-jump minigame (scene 14), each landing on a board currently adds to the success count, and the scene is set up to expect two successes. A round should yield exactly one success, when Tobi reaches the far side. Board landings should count only as steps. The win tally is inflated today.

Right now BoardJump calls Setup(game, 0, 2), and its comment says finishing counts twice. In TobiJump_14, a good landing plays the tobi_b sound, calls currentGame.succIntAdd() and adds a star effect. So every board landing feeds the success counter, alongside the finish. That mixes progress with the round's outcome. I want the far side to be the single success and the board landings to be steps.

I'll drop the succIntAdd call from the landing branch and change Setup's last argument from 2 to 1. The comment will then say finishing counts once. The landing still plays its sound and star, so the feedback stays. I could keep the per-landing count and raise the threshold instead, but that still treats steps as successes. Whether landings get recorded as steps elsewhere still needs a check. The existing four-jump test should assert three steps and keep its single win and four bounce sounds.